A style sheet marker entry currently can't tell "the style sheet says nothing about this" apart from "the style sheet sets the default". Every tag reports a font size of 12, not bold, no colour and so on, whether or not its entry says so. That blocks two things we need. One is building a combined style for nested character markers (such as xt with nd inside), where the inner style should change only what it actually specifies. The other is writing a marker's entry back out as the style sheet would, without inventing formatting it never had.

Today `ScrTag` keeps its formatting in plain values. `Fontname` starts empty, `FontSize` is set to 12 in the constructor, and `Bold`, `Italic`, `Underline`, `Superscript`, `Subscript` and `SmallCaps` are ordinary bools. Justification, spacing, margins, indent and line spacing are ordinary enums and ints. `TextType` is a plain property. The colour is parsed straight into a `ScrTagColor`, and the text as written is also kept in a string `RawColor`. Once a tag is loaded, an unset bold and an explicit "not bold" look the same, and so do a font size of 12 from the sheet and one from the constructor.

That matters now because I want to merge the tags of nested character markers into one character style. The outer style's formatting should come first, and each inner style should override only what its entry really gives. With plain values, an inner `nd` that never mentions bold would still carry `false` and switch off a bold outer `xt`. Its 12 would also overwrite the outer font size. The same loss shows up when I write a tag back out. I can't leave out lines the sheet never had.

So I'll give each formatting value a nullable raw twin, such as `RawFontname`, `RawFontSize`, `RawBold` and so on through `RawLineSpacing` and `RawTextType`. The existing properties stay as the public face. Their getters return the raw value or the old default: 12 for font size, false for the flags, empty for the font name, Left for justification, 0 for the numbers, and Other for text type. Their setters write the raw value. Existing callers keep reading and assigning the same names, so the parsing code that sets `Bold` or `FontSize` needs no change, and the constructor no longer has to set 12. I prefer this to adding a separate "was set" flag per property. One nullable holds both facts, and merging becomes a plain `??`.

Colour needs more care. I'll make `RawColor` an int in the style sheet's own 0xBBGGRR form, and compute `Color` from it by swapping the bytes, the same way the decimal branch does today. A "#RRGGBB" value is converted to that BGR form when it is parsed. So `Color` should come out the same for both spellings as before, but the raw value is no longer the text as written. Anything that reads the old string `RawColor`, or assigns `Color` directly, now has a getter-only property and still needs a look. One subtle case is the "regular" entry. It sets `Bold`, `Italic` and `Superscript` to false, which now means an explicit false. In a nested style that correctly cancels an outer bold.

For writing out, I'll add `AsString`. It emits the marker and name, then the end marker and `OccursUnder` when they are non-empty, the style type unless it is Unknown, and the text type. Text properties are written with their commas dropped. The font name, size and colour are written only when set, and each flag is written only when it is true. For now it stops there and doesn't write justification or spacing. The stylesheet's nested-style builder can then copy the raw values over in order, with later markers overriding earlier ones only where they are not null.

Tests should pin down the following. An unset tag still reports font size 12, no bold and a black colour. A decimal colour and the equivalent "#RRGGBB" give the same `Color` and the same `RawColor`. `AsString` leaves out font lines the entry never gave. Nesting a bold outer style with an italic-only inner style gives a style that is both bold and italic, and an inner colour replaces the outer one.